Nodes built in code and assigned to a single node property do not survive a write-and-read round trip. The Biml writer emits the node under its class's element name, and the reader then puts it into the wrong property or drops it. This breaks imports such as a bulk insert task's destination or a file system task's source and destination. Nodes made in code should read back into the property they were assigned to.

Today the writer handles a single node property by calling node.GetBimlFragment directly. The node's element then comes from its XmlMapping or its class. When the reader sees that element, it matches it against the bindings in order: a subtype element name (rule 1), the property's own XName (rule 2), or the class element (rule 3). For a node made in code, the class element may be claimed by another property. For example, Source and Destination both take resource nodes, and a bulk insert's Destination is a concrete type. So the write is lossy.

I plan two fixes. First, when XmlElementName is unset, the writer should use the element the binding reads back from: the subtype key, or XName when the type is the declared ValueType. Second, for abstract properties where some other binding would claim the element, the writer should wrap the node in the property's own element. The reader then needs to recognise that wrapper, meaning the element is XName, the property is abstract, and XName is not a subtype key, and unwrap the first child. I considered renaming the node's element in every case, but that would not work for abstract types that have no rule-1 entry. Tests should check that the bulk insert destination table, the flat file resource's connection and the variable resource's variable all survive the SSIS import.